In the house scenes (habitacio_marc_house0..5), the tutorial overlay and the HUD mission list cannot work. The UITutorial object exists, but it has no tooltip slots, texts, objective boxes, hint boxes or avatars. Its array fields stay empty, so showing a tooltip or an objective has nothing to write into. The HUD has no mission list with its pool of boxes at all. The scenes should give the tutorial and the mission list the objects their code expects. Then tutorial steps and mission updates can run in a house like they do in the real game.

Today House() builds the persistent interface root. Under canvasHUD, UIGame has only userInfo and uiRec. Under canvasTutorial there is a bare UITutorial with no fields set. The object builder only knows how to set a field to a plain value or to an asset made from a single Obj. When a value is an Obj, AssetFor resolves it to a GameObject or a component. Nothing lets a spec say "this array field holds these scene objects". UITutorial's tooltips, titles, texts, objective boxes, hints and avatars are arrays, so they stay null or empty. Any call that indexes them fails.

UITutorial.ShowTooltip clamps its slot to 0..2, so three of each per-slot thing is enough. Each slot needs a tooltip root, a title box, a title Text, a body Text, a box of objects, its container, an objective template, a hint box and a hint Text. The objective template needs a Text, an Animator and a child Text named "TextComplete". smallAvatars needs two Images. I add a small Many(n, make) helper so each field is one readable line rather than three hand-written specs. I use Enumerable.Range with Select to keep it short.

For the array fields I let With take an Obj[] directly and extend the builder. When a field value is an Obj[], the builder creates each spec as a child of the current GameObject. It then fills an array of the field's element type: GameObject itself, or the element's component. Doing it in the builder is better than resolving the objects by name after construction. Code could probably look them up, but that would scatter wiring across scenes. The new path reuses Create and records into the same made list as every other object. Making them children of the owner keeps the hierarchy the same shape as the real prefab. The existing AssetFor path for a single Obj stays as is.

The mission list is different. UIHUDMissions.Init probably collects its boxes from its own children and splits them by their type. So these boxes must be real children, not an array field. I build uiBoxMissions with an Animator and UIHUDMissions, and append children. Each child has an Animator and a UIHUDMissionsBox with its type field set. The pool is 1 Mission, 4 LifeObjective, 3 Story, 3 Network and 3 Narrativa. Names combine the type with an index so they stay unique. I still need to confirm that Init reads children in order and matches on type, not name. I also need to check that these counts cover what a house scene can show at once. Missions() then goes beside userInfo and uiRec under UIGame.

Edge cases: if an element type is a component the child spec lacks, GetComponent returns null. The array would then silently hold nulls. The spec types have to match, for example Text for titles and Image for avatars. Array fields whose element type is GameObject, like tooltips and hintBoxes, get the child itself. The field lookup still skips unknown field names. So a misspelled key such as "tooltipstitleBox" just leaves the field unset. I must match UITutorial's field names exactly, including their casing.

A test should build a house scene and check several things. Each UITutorial array has the expected length, with no null elements. objectPrefab elements carry an Animator and a TextComplete child Text. The array children are parented under UITutorial. uiBoxMissions has fourteen box children, with the per-type counts above. Finally, showing a tooltip at slot 2 and adding an objective, plus a mission update, run without errors.